Several WPF screens name their group boxes and panels with padded underscores: grp_____storeInfo, grp________UserInfo, grp____UserChangePassword in the administration window, and similar names elsewhere such as grpHistory_______, grp____Details, grp_______Button, pnl_______list and grp_________AddPrescriber. The names are hard to read, hard to type, and easy to get wrong when searching or editing. They should follow the plain grpName/pnlName style the rest of the code already uses (for example grpSearch), with no change to how the screens behave. Every markup declaration and every code reference to these elements needs to stay consistent.

In the administration window, the online store list and the user list each switch between a grid and an edit area. The store side hides dgvOnlineStoreList and shows grp_____storeInfo when no store is found, when editing, and when adding a new store. It does the reverse when results come back. The user side does the same with dgvUserList against grp________UserInfo and grp____UserChangePassword, in the edit handler, in add-new, in the search result and no-result branches, and at the start of the save path. The logic is fine. The only problem is the element names.

Those runs of underscores are unclear in intent and carry no meaning. They make the names tiring to read and easy to miscount, so a reference with one underscore too few or too many is a real risk. Neighbouring controls such as grpSearch, dgvList and btnUserAdd are already plainly named. I'll rename the store group to grpstoreInfo and the user groups to grpUserInfo and grpUserChangePassword. grpstoreInfo keeps the existing lowercase "store" so the rename only strips underscores and I don't have to touch casing anywhere.

I could leave the markup names alone and add readable properties in code-behind that forward to the old fields. That would leave two names for one element and keep the ugly names in the XAML, which misses the point. A straight rename is simpler. The code-behind fields come from the x:Name values, so each XAML declaration and every C# reference has to change together or the build breaks. The compiler is my safety net here: any reference I miss fails to resolve.

The same cleanup applies beyond this file. The purchase/history screen uses grpHistory_______ in several show/hide branches. The drug screen uses grp____Details and grp_______Button. The prescriber screen uses pnl_______list, grp_________AddPrescriber and grp________PrescriberGenInfo, including the line that copies one panel's visibility to the other. The XAML for all of these needs the matching change. Styles, triggers, ElementName bindings or storyboards that name these elements by string won't be caught by the compiler, so I'll search the markup and resources for each old name too. Any string lookup like FindName probably needs a check as well.

Edge cases are mostly about collisions. Before renaming I need to confirm that no control named grpUserInfo, grpstoreInfo, grpDetails, grpButton, grpHistory or pnllist already exists in the same window. A duplicate x:Name would fail to compile, or a local field of that name could shadow the element. I also want every Visibility assignment to keep its exact value, Hidden stays Hidden and Visible stays Visible, so the hide/show sequencing is unchanged, for example the store group being hidden whenever dgvOnlineStoreList is shown.

There isn't much to unit test in code-behind visibility toggles. The main check is that the solution builds clean, plus a search confirming no old underscore-padded names remain in C# or XAML. A manual pass should still cover the key flows. Opening a user for edit should show both user groups and hide the grid. A search with no store match should show the store info group and hide the list. Toggling the prescriber add/edit path should keep the general-info panel in step with the add panel.